Several data-transfer functions in the converter misbehave. Importing the posting-area (Buchungskreise) redirection fails outright on a line without a ';'. It also accepts numbers too large for the whole-number value that is stored. Exporting that redirection writes the old posting areas rather than the redirection the user edited. Exporting the controlling redirection produces a file with only the header and no cost centres or cost objects. Imports should skip bad lines with a message and keep going, and both exports should write the data the user actually sees.

In the Buchungskreise import, each line is split on ';' and the code reads folgeArray[1] straight away. A line without a separator, such as a stray line or a key alone, yields a one-element array, so the index throws. That aborts the load instead of skipping the line. I append a ';' before splitting, so there is always a second element. A line with no separator then gives an empty value, which fails the number check and goes down the existing message-and-skip path. A normal "key;value" line gets one harmless trailing empty field. The check also uses long.TryParse, but the dictionary stores int (the export enumerates KeyValuePair<string, int>). A value above the int range would pass the check and probably fail later when it is converted. Checking with int.TryParse makes the check match what can be stored.

The Buchungskreise export enumerates faktoren.Dict_Buchungskreise_Alt. The file it writes is meant to be re-read by the import, which fills the redirection, so it should enumerate Dict_Buchungskreise_Umleitung. The controlling export only adds the header "Kostenstelle_ALT;Kostenstelle_NEU;Kostentraeger_ALT;Kostentraeger_NEU". I fill it from Kontenrahmen_Alt.Dict_Kost1 and Dict_Kost2, one cost centre and one cost object per row. The row count is the larger of the two, and the shorter side pads with empty fields, so every row keeps four columns (";;k;v" or "k;v;;"). Alongside this, the SKR comparison in another form is moving to comboBoxEdit_Skr_Skr_Standard.

Tests should check several things: a line without ';' is skipped without an exception, an out-of-int-range value is rejected, the Buchungskreise export round-trips through the import, and the controlling export has four columns when the Kost1 and Kost2 counts differ.